The tracker manager still hears about user actions through static C# events that live on specific UI classes: the SteamVR tracker settings panel for class and make changes, and the screen header for resetting connections. That ties the manager to those UI components and needs matched add and remove calls in OnEnable and OnDisable. Other managers are moving to a shared pipeline event hub, so the tracker manager should take these user actions from the same place and clean up in a single step. The tracker state snapshot type also needs to come from the pipeline instead of this file.

Today the manager's OnEnable attaches SetTrackerClass and SetTrackerMake to SteamVrTrackerSettings.UserChangedTrackerClass and UserChangedTrackerMake. It attaches ReadSettingsFromDiskAndOnFailWriteLocalSettingsToDisk to ScreenHeader.ResetConnections. It also keeps one R3 subscription, on ConfigPath. OnDisable reverses the three event attachments by hand and disposes that subscription. The file also defines the TrackerState struct, which implements ITrackerState. It holds the SteamVR status and the class and make for each hand, and GetTracker picks a pair by handedness.

The real issue is coupling. The manager depends directly on two UI classes, so the UI cannot change without touching this code. The OpenGloves manager and the BLE manager are switching to UiEvents observables in the pipeline namespace (SteamVrResetConnections, SteamVrCalibrateStart/End, BluetoothDeviceSelected). This manager should follow the same pattern so that all UI-to-logic traffic goes through one hub.

I will subscribe to UiEvents.SteamVrUserChangedTrackerClass, SteamVrUserChangedTrackerMake and SteamVrResetConnections, together with the existing ConfigPath subscription. I will fold all four into the existing _subscription field with Disposable.Combine, so OnDisable only has to dispose it. I could have used a CompositeDisposable with AddTo, as the other managers do. But this class already holds a single IDisposable, and Combine keeps that field's shape. The class and make streams probably carry tuples, so I will unpack x.hand with x.trackerClass or x.trackerMake into the existing setter signatures and leave the setters alone. The reset stream's value gets ignored, the same way the ConfigPath subscription ignores its value.

The TrackerState struct moves out of this file, and I am adding a using for CytaZo.Pipeline. I still need to check that the pipeline's version keeps the same fields, the same constructor order (left class, left make, right class, right make) and the same GetTracker behaviour. Anything that builds a TrackerState positionally would break quietly if the order changed. The UI panels also still need to be pointed at the UiEvents subjects instead of raising their old events; otherwise the tracker manager would stop reacting at all. One subtle point is that ConfigPath probably replays its current value on subscribe, which triggers a disk read during enable. That stays the same as before.

A test should fire each UiEvents stream while the component is enabled and check that the matching handler runs for the right hand. It should then disable the component and confirm that no further emissions reach it, including ConfigPath changes. Re-enabling should make all four subscriptions fire again, with no duplicate handlers left over from earlier enables.